Nothing checks that a language chosen while a player has an online session open is saved to that player's online profile. Without that, a regression could silently stop the language choice from following the player across devices. I want this behaviour covered end to end.

The engine test class already has scene-driven tests like E18 for clans, but none for localization with a live session. No production code changes with this test, so I expect the behaviour is already implemented, probably in LocalizationComponent reacting to an open session. I still need to confirm that before relying on it. The test builds a client scene (play: true, isServer: false) with LocalStorageComponent, a LocalizationFormatterComponent pointed at the test tables directory with "en" and "de" supported, and a LocalizationComponent. It then opens an anonymous session through Authentication and calls SetLanguage("de") on the server thread.

The profile write is asynchronous, so I poll with Until instead of checking once. A faulted GetProfileField task counts as "not yet" rather than throwing. The stored field is JSON, so the expected value is the quoted string "\"de\"", not the bare "de". The test should pin the field name "language", and it should pin that the write happens only because a session is open.